In the two mouse-up handlers for the new LOCAL model list and the new LOCAL submodel list, the selected model's position is held in a local variable named `i_`. The name says nothing about what it holds, and it is repeated many times in the lookups that find the smallest submodel sample count and the size ratio. This makes the handlers harder to read and review. I would like that variable renamed so it plainly says it is the index of the selected model. The behaviour of both handlers must stay exactly as it is.

Both `OnNewLOCALModelMouseUp` and `OnNewLOCALSubmodelMouseUp` begin by reading `myNewLOCALModelData.SelectedIndex` into `i_`. They then use it again and again through `newLOCALModels.ElementAt(i_)`. A loop over `submodels` finds the smallest `NoSamples`, and that minimum is divided into a sample count to get `tmpratio`. The ratio is bucketed into `tmpratioi` by checking whether it lies within 0.1 of 1, 1.5, 2.0 and so on. The name `i_` gives a reader no hint that it is the selected model's position. It also sits close to the loop counter `j`, which indexes submodels, so the two are easy to confuse.

I am choosing a pure rename to `modelIndex` and touching nothing else. I could pull `newLOCALModels.ElementAt(i_)` into a local model variable, which would shorten the lines and avoid calling `ElementAt` several times. But that changes how often the collection is read, and it is a bigger edit than this needs. Keeping it to a rename makes the result easy to check line by line.

The rename must not disturb any of the oddities the two handlers already have. The first handler starts `minS` at 1000000. Its comment says that with no submodels the ratio comes out near 0 and index 0 is used. The second handler starts `minS` at 10000, and its comment notes that this assumes each submodel has fewer than 10000 samples. It also takes the numerator from `myNewLOCALSubmodelData.SelectedIndex` rather than from the model itself. I leave all of these as they are, along with their comments. Changing any of them would be a behaviour change and belongs in its own piece of work.

Because `modelIndex` is a local declared inside each handler, nothing outside the two methods can refer to it. The only job is to replace every `i_` within those two method bodies and miss none. The compiler will catch any I leave behind, since the old name will no longer exist. No test is needed for new behaviour. At most, an existing or manual check should confirm that clicking a model, and then a submodel, still gives the same `tmpratioi` bucket as before for a handful of sample counts, including a model with no submodels.